Several source files in the video editor still import namespaces they no longer use, and some of those namespaces probably no longer exist in the project. The goal is to strip out these stale imports so the code compiles cleanly, stays free of clutter, and shows what each file really depends on.

This file imports Zenvitor.VideoEditor.Components.Controls.Extends, Zenvitor.VideoEditor.Components.JetBrains and Zenvitor.VideoEditor.Resources. It uses the Helper, Infrastructure, Model.Export, Model.Track, Services and ViewModel namespaces, along with the Media.AVS and FFMpeg namespaces. My guess is that those three imports are left over from an earlier layout of the code. The same kind of dead reference turns up elsewhere: Resources.PropertyNotifier, Resources.Css, Utils, Utility, Enum, Resource, View.Base, Controls.PreviewControls, and the MessageBox alias that points at Controls.MessageBox. So I want to clean them all up in one pass rather than file by file.

Removing a using directive only changes name resolution. The risk is a type that is still referenced and comes from one of these namespaces, such as an extension method or a MessageBox that silently resolved to the custom control. Before I drop each import, I have to check that nothing still resolves through it. A plain build is the real test here, and warnings about unused usings should also disappear. The new RelayCommand and OperatingViewModel files are part of the same restructuring, and I should still check their usings.